The pet evolution tests do not check the case they claim to check. The "no hint" step selects a target that probably has no evolution source in the test data. An empty hint there proves little: the form could show nothing simply because it found nothing. I want the test to pick an ordinary pet, one whose ID is a multiple of 100 and that has a real predecessor in the evolution chart. The test should confirm the predecessor appears and the hint stays empty. The repeated steps that pick the fire dragon should also be shared, so these tests stay readable.

The form decides whether to generate a rare-evolution hint by comparing the selected pet ID with that ID rounded down to a hundred. The check is `intPetID \ 100 * 100 <> intPetID` plus a non-zero check, and when it holds it calls `getRare()`. A plain pet such as 200 should get no generated hint. The hint test currently ends by choosing "イヌ" in `lstPetTo` and asserting that `lblHint` is empty. The fixture only fills `PET_CHART` with 110, 120 and 150 against 100, so "イヌ" probably has no chart row. That means the final assertion never exercises a plain pet that actually evolves from something.

To close that gap, I'll add one more `PET_CHART` row, 200 against 500. It follows the same argument order as the existing rows, which probably read as the pet first and its source second. The test will then choose "ネコ" as the target, which I intend to be pet 200. Before asserting the empty hint, it will assert that `lstPetFrom` holds exactly "ヘビ". That extra assertion matters: it proves the chart lookup ran and found a real predecessor, so the empty hint comes from the multiple-of-100 rule and not from missing data. I still need to confirm that the fixture's pet table maps 200 to "ネコ" and 500 to "ヘビ". If it doesn't, the names or IDs have to be aligned there.

An edge case worth keeping in mind is that the new row must not disturb the existing dragon tests. Pet 200 and source 500 don't overlap with 100, 110, 120 or 150, so the fire dragon lists and hint text should be unaffected. The exact-list assertion on `lstPetFrom` will also catch a stray extra source if the fixture ever grows carelessly. The other tests that choose "イヌ" or rely on its absence from the chart still deserve a look.

Four tests (required items, status, success examples and scrolls) each open with the same two `Choose` calls on `lstPetTo`: "ドラゴン" and then "ファイアドラゴン". I'll fold these into one private helper next to `Choose`. That keeps the tests focused on their assertions, and if the navigation ever changes, only one place needs fixing. A shared setup in the constructor would be wrong here, because the hint test navigates differently.

On the form, the precedence in the rounding check is wrong as written, since `*` binds tighter than `\`, so the expression divides the ID by 10000. So parenthesising `(intPetID \ 100) * 100` makes the check round down to a hundred, and the explanatory comment should match it. The test should pin down three things: a multiple-of-100 pet with a real source lists exactly that source and shows an empty hint, while the dragon paths keep their current hint text and grids.